Detector and service units in the IpintImpl object model (AppDataDetectorUnit, HumanBoneDetectorUnit, AVDetectorUnit, DeviceUnit, and others) take a general IAdminHelper in their constructors. They actually depend on the concrete GUI-client admin helper. Their constructor signatures should state that dependency directly, so every unit agrees on the helper type it needs and the layer builds consistently.

AppDataDetectorUnit has two constructors. Both accept an IAdminHelper and forward it unchanged to the base class. The short form passes false for the two trailing base flags. The long form forwards the media and driver details plus parentsSource. The base class it forwards to is Detector2BaseUnit, the same base HumanBoneDetectorUnit uses, which I am retyping to GuiClient.AdminClientHelper. So this subclass has to take the same type, or its base call stops matching. DeviceUnit also reads adminHelper.ConfigContainer and forwards it to its base. That fits a unit hierarchy that probably needs the concrete helper rather than the interface.

Another option is to keep IAdminHelper here and cast before calling base. I would rather not: a cast only hides the mismatch until runtime. I am qualifying the type as GuiClient.AdminClientHelper, which makes the source of the helper unambiguous. Nothing else in this file changes. The flags and the forwarded arguments stay as they are. Every caller that builds these units, probably the factories, still needs checking to confirm it passes an AdminClientHelper. A test should construct both overloads with a real AdminClientHelper and confirm the base receives it along with the expected flags.